Several pointer-accessor helpers in Module1 take holder structs with opaque names such as std.bba, std.cui and std.brc. The wanted outcome is parameter types and helper names that say what each holder wraps (a page, a random reader, a sys user), so call sites read clearly and are harder to misuse.

Today GetPagePointer, GetReaderFromCui and GetSysUserPointer each take a pointer to a holder struct in the std namespace. They reinterpret that pointer as a pointer-to-pointer and dereference it, giving back a Page*, LogSourceRandomReader* or SysUser*. The behaviour is fine. The problem is that the types are named bba, cui and brc, which are unclear and say nothing about the contents. GetReaderFromCui even carries that opaque name in its own name. I'll rename the holder types to PageHolder, RandomReaderHolder and SysUserHolder, and rename GetReaderFromCui to GetReaderFromRandomReaderHolder. The dereference bodies stay exactly as they are.

I could instead change the parameters to void* or to the target pointer type. But that would throw away the type checking that stops someone passing the wrong holder, so I'd rather keep distinct types and give them meaningful names.

The struct definitions still need renaming. Every caller of GetReaderFromCui and every use of bba, cui and brc also needs a look. The same clean-up is happening elsewhere, for example cub becomes RowHistoryHolder and cuc becomes TransactionHolder. A build that compiles cleanly, plus a check that each accessor still returns the stored pointer, should be enough to pin this down.